The terminal view breaks when the device sends a chunk of text longer than the configured buffer size. Trimming then tries to drop more characters than are shown, and removing content can set a negative selection start. A single oversized chunk should replace everything shown and be displayed whole, and removing more than is shown should clear the view instead of failing.

In the update path, when the chunk length plus the shown length exceeds BufferSize, the code removes `updatLength + currentContentSize - bufferSize` characters from the front of currentContent. If the chunk alone is larger than bufferSize, that count exceeds currentContentSize, and String.Remove throws. RemoveContent has the same weakness, and its comment says so: it sets SelectionStart to `TerminalContent.Length - countBytes`, which goes negative when countBytes is larger than the buffer.

I want to clamp both counts to what is actually shown. I'll use Math.Min against currentContentSize in the trim and against TerminalContent.Length in RemoveContent. A chunk larger than the buffer then clears the old text and is appended whole. I could cut the chunk down to BufferSize instead, but showing the whole incoming data seems better than silently dropping part of it. The comments should state this behaviour. A test should pin three cases: shown 90, buffer 100, new 30 keeps the last 70 plus the chunk; a chunk larger than the buffer appears alone and whole; and a removal count larger than the content empties it without throwing.